When the Game Over panel appears, the steering wheel and the level/menu buttons drawn by other scripts should stay exactly where they normally are and stay clickable. Separately, a hit too weak to deform the body should not report a dent.

The Game Over panel probably opens a GUI group and leaves it open. Each script's OnGUI should start with fresh GUI state, and an open group from one script must not shift what another script draws or where it takes clicks. If group state carries over, the wheel texture and the button that returns to the menus scene get offset. My plan is to make sure each OnGUI call starts from a clean group and offset state rather than just adding the missing close in the panel, so no other script can leak state the same way. I still need to check where that state is reset. For the weak hit, the existing test already checks that BodyVertices and health (95) come out as expected; I want it to also check that nothing starting with "dent: " is kept.

The new test should fix two observable facts. First, during game over on level1, the wheel draws as "texture wheelTexture (10, 327, 388x388)". Second, on level2 with Game Over showing, a press at (25, 695) still lands the player in the "menus" scene.